The `CoinItem` class keeps its coin amount label in a field misspelled `_Coint`. Other files have similar spelling slips in identifiers. I want this field's name fixed so the code reads correctly and matches the `_Coin` naming used elsewhere, such as the coin text field in `EndLessGame`.

`CoinItem` looks up two text children in its constructor. It finds "Number" for the price (`_Money`) and "Amount" for the coin count, which it stores in `_Coint`. `SetInformation` writes `_CoinDefine.Num` into that field. The misspelling is cosmetic only, and it clashes with `_Coin`, which `EndLessGame` uses for its own coin text. This fix is one of several spelling cleanups across the project.

The field is private. That means the rename should only affect the field declaration, the assignment in the constructor and the use in `SetInformation`. Nothing outside the class can reach it. It is still worth a quick project search for `_Coint` to confirm it appears nowhere else. The change must not alter the lookup path "Amount", because that string names a child object in the scene and is not a code identifier. No behaviour changes, so a successful compile with the same text displayed is enough. No new test is needed.